Three small bugs in the shared helper class need fixing. The level table is allocated far larger than it is filled, so unused zero entries sit at the end. The thirty-day constant does not equal thirty days of seconds. A failed integer parse does not reliably return the caller's fallback.

GenerateLevelTable allocates LEVELS with 30 slots, but it fills only a short run of entries starting with -2 and -1. Anything that reads LEVELS.Length, or iterates to the end, then sees trailing zeros as real levels. I plan to size the array at 10. That probably matches the number of assigned entries, but I still need to confirm the count and check callers that might index past it. THIRTY_DAYS is 2505600, which is 29 days. The other day constants are exact multiples of 86400, so 30 days should be 2592000.

In the parse helper, a failed parse logs an error and returns i. That value is whatever the parse left behind, not the defaultInt the caller passed. I will assign defaultInt on the failure path so the fallback is honoured. Tests should cover these cases:
- an unparsable string returns defaultInt
- THIRTY_DAYS equals 30 × 86400
- LEVELS has no unassigned tail